When editing a family member, the form is split into steps. If I change something on the address or illness step, go back to an earlier step and then come forward again, my edits are replaced by the saved values. Work typed on later steps should survive moving back and forth until I save. Also, a floating caption label that has moved up should move back down over its field when that field is empty.

Right now the handler that opens the address step calls setAddressInfo every time it opens that step, and btnNextAddress calls setIllness every time. Both refill the fields from the saved member, so anything typed there, such as a new Zone or Allergies value, is lost on a Back/Next round trip. I want each step filled from the member only on its first visit. The simplest fix that keeps the lazy filling is two bool fields, addressFilled and illnessFilled. Each is checked before the fill and set when the fill happens. I prefer this over moving the fills into the constructor, because setAddressInfo and setIllness may depend on state that is only ready once the user moves on. I still need to check that. The flags belong to the page instance, so a freshly opened page for another member still fills from its own data.

Separately, TranslateLabelToPlaceHolder only animates when placeHolder.Text is empty. A caption label always has text, so it never drops back. Checking TranslationY != 0 instead means a raised label moves back over the empty field, and a label already in place is left alone.

The test should edit a member: change Zone, go Next, type Allergies, go Back twice, then Next. It should assert that Zone still reads the new value, that Allergies still reads "Pollen" after another Next, and that the saved member has both.